The licence handling in LicenseManager has no automated tests, so regressions in how licences are accepted, dated or dropped go unnoticed. A test project needs to exercise this class and reach the licence file's name without copying it.

Today LicenseManager keeps the licence file name, "ObInfDok.infra", in a private constant. A new xUnit test class will build the manager directly and check observable outcomes. An unaccepted or missing document should leave no licensee. Date ranges should be honoured. A refusing server should register nothing and drop the loaded licence. Those tests do not use the name, but helpers that prepare or clean up the file on disk probably need the exact name. Duplicating the string in the tests would let the two drift apart. So I widen the constant to internal and leave the value and the public-key constant untouched.

Internal only works if the assembly exposes its internals to the test assembly. The tests also use other members such as LastUsedDate, LicenseDoc and IsFinancialStatementLicensed, so their visibility and any InternalsVisibleTo setting still need a look. The tests should pin down outcomes only: a null licensee, false validity, and a null document after a refused update.